In the card module, two local variables have meaningless numbered names. One is `pos2`, used when shifting the later type entries down. The other is `vo2`, used in the bag-card-upgrade case (code 7). Rename them so the code explains itself to readers, keeping behaviour exactly the same.

In the loop that runs from index + 1 to types.Count, the code reads each type's localPosition into `pos2`. It rebuilds that vector with y reduced by subHeight, writes it back, then calls unSelect(). In the message handler, case 7 (commented as a bag card upgrade) casts param to NewCardVo as `vo2`. It selects newCardId and sets CardMode's refineSelectId through findOIdByGoodsId. The "2" suffixes suggest duplicates of some other variable and say nothing about purpose, which makes these blocks harder to follow.

I'll rename them to `typePos` and `upgradeVo`, which describe what they hold. This is purely a local rename. Both variables are block-scoped, so no other file or member is affected. I just need to replace every use inside each block and check that the new names don't clash with other locals in the same scope. Behaviour must stay identical: the same positional offset, the same selection and the same refineSelectId. Any existing check of card-upgrade selection or list layout should pass unchanged.